The spell states for Sora are hard to read and maintain. The Blizzard state's aim field is misspelled. Local variables share their names with the state types they hold. The combo step passed to the next spell is built through a roundabout enum conversion that takes its type from Fire's enum even when the target is Blizzard or Thunder. Sibling states have similar sloppy names. Please clean these up so the code reads clearly. Gameplay must stay exactly the same: combo chaining, the Combo3 cutoff, lock-on aiming and projectile firing all behave as they do today.

In this state, Shoot fires Sora.Sora.BlizzardProjectile along a field called AimDireciton. FixedUpdate fills that field in its duration branch. With a lock-on it points at the target, with the vertical part clamped between -5 and 5. Without one it is characterDirection.forward. Once the state can chain, holding skill1, skill2 or skill3 builds the next Fire, Blizzard or Thunder state, provided the current step is not Combo3. It sets that state's comboState to the current step plus one. The value comes from System.Enum.ToObject(typeof(Fire.ComboState), ...) and is then cast to whichever enum the target state uses.

Nothing here is broken at runtime. The trouble is readability. The misspelled field name makes searches miss it. Locals named Blizzard and Thunder share their names with their types, so Blizzard.comboState and Blizzard.ComboState sit right next to each other. One is an instance member and the other a nested type, and a reader has to stop to work out which is which. The ToObject call boxes a Fire.ComboState and then casts it to Blizzard.ComboState or Thunder.ComboState. That hides what actually happens, which is just carrying an integer step across three enums that declare the same members in the same order. The existing comment explains this, but it explains it in terms of the indirection.

I'll replace the conversion with a direct cast of the integer, such as (Blizzard.ComboState)((int)comboState + 1). That produces the same underlying value and drops the boxing and the misleading typeof(Fire.ComboState). Neither the old form nor the new one checks the range. The step can never reach 3 anyway, because each branch already requires comboState not to be Combo3, so behaviour on the edges is unchanged. I'll keep the comment but reword it to say the step carries over by number. The dependency on matching member order is still real and deserves the warning. I considered mapping the enums explicitly, or sharing one enum across the spells. Either is a larger structural change that touches serialized or external uses I would need to check first, so I'll leave that for later.

Next come the renames. AimDireciton becomes aimDirection, which touches its declaration, Shoot, the duration branch and the comment above the shoot check. The PascalCase locals become blizzard and thunder. The clamp and the comment about the first-frame aim relying on the previous tick stay as they are. This work is purely naming, and I am not changing when or how the aim is computed.

The same patterns appear elsewhere, so the sibling states need the same treatment for the clean-up to mean anything. Another spell state has the identical chaining block and needs the identical edit. Magnet chains straight into the finisher with ToObject(..., 2), which reads better as Fire.ComboState.Combo3 and its counterparts. The Fire state has truncated fields like radiu1, dista1, damge1 and procc1, plus locals all called fire no matter their type. The tracker has a lone search2 field and a redundant (bool) cast on the HurtBox check. I'll rename each consistently and confirm with a build that no stale reference remains, since these are private members and locals.

Testing should pin down behaviour rather than names. Starting from Combo1 on each spell, pressing each of the three skills should yield the matching next state at Combo2, then Combo3. From Combo3 no chain should happen. A Magnet follow-up should land on Combo3 for all three spells. For Blizzard specifically, firing with a lock-on should aim at the target with the vertical part clamped, and firing without one should aim along the character's forward direction.